The "我要查询" entry on the "我" tab should open the search page inside the app, and a resource found there should open in the app. Today that path has no end-to-end check. The web page should stay hidden until its load finishes, so a half-drawn page never shows. Tapping a result should open the resource's own page in the app rather than leave the user inside the browser view. This is how students reach lesson material from a search, so a signed-in user needs to get from the menu entry to a playable resource without trouble.

This J14 test file covers web pages that talk to the app through the JS bridge. Right now it checks one flow: the web sign-in page. It runs WebLoginCommand on the sign-in view model, posts credentials to the page, pulls the token string out of the page's loginSuccess call, and hands it back through InvokeCallback. It then checks that the "我" page shows the signed-in teacher and that Settings.UserId is 5. I want this file to cover the search flow instead. That flow uses the same bridge mechanism, but it starts from a menu entry, and its callback, playResourceMedia, navigates to a resource rather than signing in. I still need to check whether the sign-in coverage lives somewhere else before I drop it from here.

The flow goes like this. It signs in as student1, taps "我要查询" under the "我" menu, and finds the web view through OrderTests.WebView. The page should be /App/MyQuery/. The load-gate behaviour stays the same as in the sign-in case: the view is not visible until OnLoadFinished runs, and it is visible afterwards. I build the search request by appending "&q=" to view.Uri. That relies on the opened URI already carrying a query string, probably the user's credentials or token, so the app must build the URI that way. If it doesn't, the request goes wrong and the test should fail.

I don't drive the browser. I fetch the result page with HttpClient, the same way the old test fetched the sign-in page. A regex then pulls the argument out of call('playResourceMedia', ...). Searching "花的学校" should yield id "2". That pins both the server's search and the shape of the result links. Passing the id back through InvokeCallback on the app's thread should bring up a page whose Parent is ResourceItemTabbedPage, titled "花的学校 重点讲解". That shows the app turns the id string into the right resource and pushes it as a tabbed item page, not just any page.

Outside the test, the "我" tab's entry has to open the web view at the query page. The bridge has to register playResourceMedia and parse its string id. The server's MyQuery page has to render matching links. The usings follow from the new test: System comes in for Uri.EscapeDataString, and the collection, helper and view-model imports are no longer used.